The helper that collects printed PDFs from the cups-pdf queue finds the user's home folder by reading the HOME environment variable. When HOME is missing or not what the test run expects, the PDF folder lookup breaks. It should locate the home folder reliably, so the printing checks still find their output.

Impresos builds the path to the PDF folder by combining Environment.GetEnvironmentVariable("HOME") with "PDF". It then polls that folder up to 240 times, collecting files whose LastWriteTime is at or after desde, until it has at least cuantos of them. If HOME is unset, GetEnvironmentVariable returns Nothing and Path.Combine gets a null first argument. That call probably throws before the loop even starts. Environments that strip or change the environment, such as a service, a CI runner or a sandboxed test host, would hit this.

The fix is to ask .NET for the user profile with Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). On Unix this still normally resolves to the home directory, with a fallback when HOME is missing. The rest of the polling logic stays the same. A test should confirm that Impresos still finds PDFs written to the profile's PDF folder. It should also check that a run without HOME set no longer fails at path construction. Other places in the project may read HOME the same way, and they still need a look.